In the question statistics detail view, ImageSwipe questions show their raw stored JSON instead of the readable question text. With the full version unlocked, each row should show the same plain question text users see elsewhere, so the statistics list stays readable.

Right now SetControls fills textLabel by running FragenText straight through IBbCodeConverter.ConvertBBCodeToText. That works for plain BBCode questions. For an ImageSwipe question, though, the stored text is a JSON structure, and the row ends up showing that JSON. The Frage_Suchergebnis DTO probably already turns its Fragentext into display text based on Fragentyp, since search results need the same thing. So I'd rather build one from Fragentyp and FragenText, read its Fragentext, and convert that to text. That keeps one place that knows the per-type format and avoids parsing JSON again in this control.

This depends on the control's Fragentyp being set for every row. I still need to check that whoever creates these controls passes it in. Empty FragenText should still give an empty string. A test should switch on the full version for T-ALLGEMEIN, open FragenStatistikDetailView, and check that the tree contains the ImageSwipe label text. It should also save Vollversionen first and restore it afterwards, so other tests are not affected.